In the vacation report search, the "to" date sent to the search is a month later than the date the user picks, so picking 31 March returns records up to 30 April. The search should end with the chosen day itself, so results match the selected range.

Right now the search handler sets _search.To to dtToDate.DateTime.AddMonths(1). The existing comment says this is deliberate: a chosen 31 March becomes 30 April, and on load the default date of today plus six months turns into seven months. Users see results past the date they selected, which is the bug. Simply assigning dtToDate.DateTime is not enough, because the picker's value may carry midnight or some time-of-day. Records later on the chosen day would then be left out. I take the Date part, add one day and subtract one tick, so the bound is the last moment of the chosen day. That is inclusive whether the query compares with <= or with a time component.

I should probably check how _search.To is used downstream, for example whether the query uses < or <=, and whether a date-only database column or a parameter with less precision rounds the last tick up into the next day. I also update the comment so it no longer describes the one-month offset. A test should check that choosing 31 March gives 31 March 23:59:59.9999999. It should also check that a value with a time-of-day still lands at the end of that same day. The FromCode parsing and the error handling stay as they are.